When an advance chain includes an advance refund, finalizing the advance collection computes the open balance from advances received minus earlier collections only, ignoring refunds. The balance comes out too high and the additional charge too low. Refunded amounts should reduce the remaining balance before the final charge is worked out.

Today FinalizeAdvanceCollectionHandler sums the TotalAmount of chain invoices with InvoiceType.Advance and subtracts alreadyCollected to get remainingBalance. Any refunds in the chain are ignored, so after 100 received, 10 refunded and 40 collected it reports 60 open instead of 50. The additionalCharging derived from submittedTotal is then too small by the refunded amount. The detail and outstanding-balance queries are being moved to treat AdvanceRefund invoices as reductions of the advance, so this handler has to agree with them.

I sum the AdvanceRefund invoices in the same chain and subtract them next to alreadyCollected, matching the TotalAmount basis the other queries now use. The comment example gets updated to match. A test should build a chain of 100 advance, 10 refund and 40 collected, then assert that the remaining balance is 50 and that the additional charge equals the submitted total minus 50. A chain with no refunds should behave as before. I still need to check how alreadyCollected is computed, so that a refund is not counted both as a collection and as a refund.